Filling the kitchen or bedroom energy keeps awarding points even when that room's energy is already at its maximum of 100, so players can farm score by topping up a full room. Points should only be granted when energy is added to a room that was not already full.

Today DodajEnergijuKuhinja and DodajEnergijuSpavanje add the amount to energijaKuhinjaSoba or energijaSpavacaSoba, correct the value when it goes above 100 (probably capping it at 100) or drops below 0 (setting it to 0), and only then check whether the energy is at most 100 before calling levelKontroler.PovecajPoene. That check runs after the correction, so it is effectively always true and points are awarded on every call, including when the room was already full. The fix is to decide eligibility from the state before the addition: I record whether the room was at or above 100 before adding, and award points only if it was not.

Keeping the existing correction logic untouched and only changing the condition keeps the change small and symmetric between the two rooms. A room sitting at 99 that receives a large amount still counts as not full, so it still earns points. The clamp on en to 0 through 101 already gives no points for negative amounts, and I leave it as it is. Tests should check that a room starting at 100 earns no points when energy is added, that a room below 100 does, and that the energy ends at 100 in both cases.